The Adjust attribution integration uses vague placeholder names such as obj, obj2 and str for its callback parameters and locals, which makes the request handlers and the save routine harder to read. Rename them to say what they hold, without changing behaviour.

When attribution changes, the code sends "adjust_attribution_changed" to ServerConnection.ApiPath with the attribution data. It then calls Success or Failure from two lambdas whose parameters are named obj and obj2. Neither parameter is used, so the names tell a reader nothing. They even suggest the two callbacks are somehow related objects, when one gets the server response and the other gets an error. SaveData has the same issue: it serializes the dictionary into a local called str and stores that under "attributionData". I want to rename these to response, error and json. I could replace the unused lambda parameters with discards, but that reads less clearly and depends on the compiler's language version. Descriptive names do the job with no risk.

This is a pure rename, so nothing else in the file needs to follow. The PlayerPrefs key stays the same, and so does the immediate PlayerPrefs.Save call and its comment, so stored data stays compatible. Existing tests around sending and persisting attribution should still pass unchanged. It is probably worth a check that attribution data round-trips under the same key.